Several methods in this role model class use local variable names that say nothing about what they hold: `gameObject`, `component`, `num`, `iMRoleLicense` and `iMRoleLicense2`, `iMRoleSkillCast`, `item`, and `eAttributeDefind`. In the HP change, HP prediction, license award, combo grouping and attribute lookup code, a reader has to trace each variable back to where it is assigned to learn its meaning. That slows review of code that is easy to get wrong. The locals should be named for what they hold, and no behaviour should change at all.

At present, AddCurHP, the HP-change method after it, and GetWillHP each look up the role's scene object with GameObject.Find(Name) and store it in a local called `gameObject`. That name shadows the familiar Unity member and does not say that this is the role's own object. Then the AIContorller is read into `component`. GetWillHP clamps its result in `num`. In the license code, the newly built license and the one already stored are `iMRoleLicense` and `iMRoleLicense2`, and the upgrade-only comparison between them hinges on which one is which. The combo grouping loop uses `iMRoleSkillCast` and a key called `item`. GetAttributeDefind uses `eAttributeDefind`.

The cause is only naming, so the fix is only renaming. I'll use `roleObject` for the found object, `aiController` for the AI component, and `predictedHP` in GetWillHP. In the license code, `earnedLicense` and `existingLicense` make the key point readable: the stored entry is only ever raised, and the method returns the cup earned this run. The loop variables become `skillCast` and `comboType`, and the attribute lookup becomes `attributeDefind`. I'll keep the existing spelling of type names such as AIContorller and EAttributeDefind, because renaming types would reach into other files and is not part of this task. I could also restructure things while I'm here, for example folding the duplicated threshold check in the HP-change method and GetWillHP into a shared helper. I'm choosing not to, because that would change structure rather than names and would make a pure rename harder to verify.

Behaviour has to stay identical, including the awkward parts. In the HP-change method, the early `return` when HPStepEvents is empty still skips Status.AutomaticInjection. AutomaticInjection still receives whatever GameObject.Find returned, which may be null. The clamp to 1 in GetWillHP, the `<` comparison against LifeLimit * LimitHP, and the strict `<` on CupType all stay as they are. The keys of commandGroup are still copied into a new list before the dictionary is reassigned, so enumeration doesn't throw. GetSpaceRange is still called for each skill, and its result is still discarded. I'll keep the nearby comments, changing only the identifiers they refer to.

Scope: these are method locals, lambda parameters and loop variables, so nothing outside each method can refer to them. No other file needs to change to compile. The same kind of cleanup is going on in the logic classes and in another instance model class, where `sc`, `t`, `objTemp` and `num` get the same treatment, so the naming style should match there. For example, `skillCast` is the name used in both places for a skill cast.

Edge cases to check while renaming: every use of the old name inside a method has to move to the new name. This matters most for `gameObject`, because if I miss one inside a MonoBehaviour-like context it could quietly bind to a member instead of failing to compile. This class probably isn't a component, but I'll make sure no old identifier is left in these methods. The lambdas `c` and `a` can stay, since they are short and their meaning is clear locally.

For tests: GetWillHP should still clamp to 0 and to LifeLimit. It should still floor at 1 only when an AI controller below its LimitHP threshold still has HPStepEvents pending. The license method should upgrade a lower stored cup, leave a higher one alone, add a missing entry, and return the cup earned this run in every case. Combo grouping should produce lists ordered by Index for each ComboType. GetAttributeDefind should return null for an unknown type.